With default settings, the kernel density estimate for data drawn from two well-separated groups (for example, values clustered at 10 and at 12) should show two distinct peaks with a clear dip between them. An oversmoothed single hump would hide real structure in the data.

The existing tests for `KdeCreator.CreateKde` check only that the peak lands near the true mode (between 9.8 and 10.3) and that `XValues` and `YValues` have equal length. Nothing checks whether the default bandwidth keeps separate clusters apart. A bandwidth rule based on the overall spread, such as Silverman's with standard deviation alone, probably grows large for bimodal data and merges the groups. I still need to look at how the creator picks its default. I want a regression test that fails whenever the default smooths two obvious modes into one.

The test uses 50 copies of 10.0 and 50 of 12.0. Because the grid may not contain exact points, it reads the density at the grid value nearest to each target. It then requires the value at 11.0 to be below half the value at 10.0. A relative threshold like this stays valid whatever the normalisation or grid resolution. Data with zero spread inside each cluster is a deliberately sharp edge case, so the default must handle it without degenerating.